The keyboard response wiring for the "RoundBy" setting is hard to read. Each handler swap is written as a cast around Delegate.Remove or Delegate.Combine with the full Helper.Session.KeyBoard.myKeyboard.CastResponse path repeated. Rewrite it in the usual C# subscribe/unsubscribe form so the intent is obvious at a glance. The behaviour must stay exactly the same: no duplicate subscriptions, and the handler is detached after a valid value is accepted.

Before showing the keyboard, the code unsubscribes and then resubscribes RoundByResponseCasted on CastResponse. It does this by assigning the result of a dvGeneralEvent cast over Delegate.Remove and then over Delegate.Combine. In the response handler, once a valid number is written to roundByNumericBox.Value, it removes itself the same way before hiding the keyboard. The remove-then-add pairing keeps the handler from stacking up when the keyboard is opened repeatedly. That pairing has to survive. Only the way it is spelled changes.

The compound forms -= and += are what the compiler produces for exactly this Remove/Combine-plus-cast pattern, so rewriting is behaviour-preserving. That holds whether CastResponse is a field or a property of delegate type, because a property would still be read and written once each, as now. If CastResponse is declared as an event, the compound forms compile as well, and they would be the only legal way to modify it from outside the declaring type. Removing a handler that is not attached is a no-op, so the first open, when nothing is subscribed yet, still works.

I keep the explicit new dvGeneralEvent(...) wrappers rather than switching to method-group conversion. That keeps the change minimal. The early-return path for invalid input stays untouched, so the handler remains attached in that case.

A test should open the keyboard twice and then check two things: a single response invokes the handler once, and after a valid response the handler is no longer attached.